The scene that the play tests build does not match the shipped game closely enough. MapManager treats its last map as the end screen, and that last map is currently Level 3. So Level 3 shows "- end -" and the congratulations title, and winning it can't be tested. The hazards on Levels 2 and 3 sit where a rod bouncing back can never reach them, and Level 3 has nothing that turns its AI rod around. The custom map's title label also stays on screen after leaving a custom map. I want a scene where all three levels play as real levels, with a separate end screen after them.

The scene builder returns three maps: Level 1, Level 2 and Level 3. MapManager probably treats its final entry as the end screen, since Level 3 now shows "- end -" and the "Great Job!" title. That means Level 3 never acts as a normal level, and there is nowhere to go after winning it. My fix is to add a fourth map called "End" after it. The end screen needs a StartPoint, so it gets a start rivet, but it has no goal because nothing should be won there. This is cheaper than teaching MapManager about a special case, and it matches how the real game is probably laid out. Tests that expected the end text on Level 3 must change. They should check "- 3 -" there and look for the end title on the new map, reached by winning Level 3. Pressing NextMap on the end screen should leave it in place.

The hazards need moving. On Level 2 the box hazard at x 2.5 is out of reach of a rod sent back at the single-use rivet, so I move it to x -0.75. On Level 3 the corner hazard moves from x 1.5 to x 0, within reach of a rod sent back at the second lock. I also add a bouncer at (0, 2.5). It is in the AI rod's sweep but out of the player rod's reach, so the AI rod turns back around the same pivot. The AI test should then also see pivot (-1.5, 2.5) with direction -1, and it may need more time than its current limit of 10.

The custom-play MapTitle is made by Changing, which never passes a parent to Label, so the label has no parent in the scene. Changing should accept a parent and forward it. That lets MapTitle sit under the play object, and the editor exit test can then assert that "text MapTitle" is gone. The tests that hard-code "Rivet Revolution" as the title should read it from the screen instead.

Separately, MapEditor needs to close the DoorEditor when Play is pressed and to reset it to type 0 when a new map is made. The door test should cover both.